On systems where the Vista file dialog class is not registered, BrowseForFolder throws a COM exception instead of showing any folder picker. It should fall back to its own classic folder dialog, and should keep using that one for later calls, so that the selected path and ID list behave the same as on the classic path. A second problem is that when the Vista dialog does appear, it ignores the SelectedPath the caller set and opens somewhere else. It should open in that folder whenever the path can be parsed.

Right now NewBrowseForFolder.ShowDialog takes only the owner handle. If ForceOldDialog is set or ShellBrowser.IsVistaOrLater is false, it shows a WinForms FolderBrowserDialog. Otherwise it constructs the ComImport class FileOpenDialog and casts it to IFileDialog. That construction goes through the runtime's COM activation, which throws when CLSID DC1C5A9C-… is not registered. Nothing catches the exception, so the caller gets it instead of a dialog. The method also never tells the dialog where to start. BrowseForFolder.ShowNewDialog holds SelectedPath but has no way to pass it on.

The fallback lives in the wrong place too. Two different "classic" dialogs exist: the FolderBrowserDialog inside NewBrowseForFolder, and BrowseForFolder's own old dialog behind ShowOldDialog. I want one classic path. So I am dropping ShowFolderBrowserDialog and the FileOpenDialog class. Instead I create the object with CoCreateInstance (CLSCTX_INPROC_SERVER, asking for IFileDialog's IID) and check the HRESULT with ShellApi.Succeeded. On failure I set ForceOldDialog and return DialogResult.None. ShowNewDialog treats None as "couldn't create" and calls ShowOldDialog. That value is free for this use because the real dialog only ever produces OK or Cancel. Catching COMException around the `new` would also work. But an HRESULT check makes the not-registered case plain control flow rather than exception handling, and it matches how I am changing the shell-link creation to CoCreateInstance.

Setting ForceOldDialog is deliberate: once the class is known to be missing, later calls should go straight to the classic dialog without trying again. I still need to check how BrowseForFolder decides between ShowNewDialog and ShowOldDialog. It probably looks at fb.ForceOldDialog and IsVistaOrLater, and it has to, because this method no longer checks either. I also need to confirm that NativeMethods.CoCreateInstance exists with an `out object` signature, and that VistaControl.SHCreateItemFromParsingName is reachable from this class. The class summary should now say that BrowseForFolder, not this class, shows the classic dialog.

For the start folder, ShowDialog gains a startPath parameter. After setting the options and the title, I parse the path with SHCreateItemFromParsingName and call SetFolder only if that succeeds. An empty path or one that no longer exists is silently skipped, and the dialog opens wherever it would have opened before. ShowNewDialog passes SelectedPath.

The test should run where the Vista class is not available and check the whole fallback. BrowseForFolder.ShowDialog must show the classic tree dialog, not throw. Picking a folder and pressing OK must give OK and update both SelectedPath and the ID list. Cancelling must leave both unchanged. A helper can answer the modal form from a timer on its message loop, expand the tree down to a temp folder that has a couple of subfolders, and fail the test if the dialog stays open.